On Mono, the anchor and document status strips in the tag pane's status container do not lay out the way the main window's strips do. After show, after opening a document, or after a resize, a strip can overlap another or fall partly outside its panel. The anchor caption text box also shrinks to fit its text instead of keeping its designed width. Every strip should stay fully visible and usable inside its panel, and the caption box should keep its width.

ShowToolStripRows walks only the top and bottom tool strip panels of toolStripContainerMain. It places each visible strip on its row so that the strip sits inside the panel, is as wide as its buttons and stays clear of the others. The top panel of toolStripContainerStatus holds the anchor and document status strips, and it is never visited, so under Mono those strips keep whatever layout the runtime gives them. The simplest fix is to add that panel to the array the method already loops over. I prefer this to a separate pass because the row and rejoin logic is the same for every panel. Separately, Mono sizes a ToolStripTextBox to its text, so tbtxtPseudoData ends up narrow. Right after InitializeComponent I will set both MinimumSize and MaximumSize of its inner TextBox to a width of 120 with height 0. That holds the width at 120 and leaves the height free. I take 120 as the designed width, but that still needs checking against the designer.

The existing test ToolStrips_EveryStripShowsInsideItsPanel runs the same check for each visible strip in each panel: after the window shows, with a document open, with the document action toolbar shown, and after a resize. I will add the status container's top panel to its panel list so those strips go through the same checks. With the INVOICES session open, I will also assert that tbtxtPseudoData is 120 wide, next to the existing assertion that the line grid stays inside its pane.